In OfferItemController.Setup, the local holding the looked-up TypeItem is named tItem. The name is terse and doesn't match how other code names things, so it should get a clearer descriptive name. Behaviour must stay exactly the same.

Setup calls GetTypeItem(item.type) and stores the result in tItem. It then uses tItem for the type label, for the Arabian-language checks against "COINS" and "PACKS" that swap in I18NDictionary strings, and for the icon sprite. The abbreviation adds nothing and reads poorly next to fields like typeText, so I'm renaming it to typeItem. I'm keeping it as a local rather than inlining repeated GetTypeItem calls, because those would redo the lookup several times and could give inconsistent results if the lookup ever changes.

The variable is local to Setup, so only its uses inside that method need updating, and no external callers are affected. I still need to confirm there's no field or parameter already called typeItem in the class, because that would shadow or collide with it. A test doesn't need to cover anything new. It only needs to confirm that quantityText, typeText (including the Arabian translations) and icon.sprite are set the same way as before.